GetActiveIndex in ExportHelpers reads the active column or row through the GetInputSheet() and GetOutputSheet() accessors. Other code reaches the same sheets through named properties. It should read the sheets the same way so the accessors can be retired without changing which index it returns.

When the active pane is the presentation pane, GetActiveIndex goes by view mode. In Primary mode it returns GetInputSheet().ActiveColumnIndex + 1. Otherwise it returns GetOutputSheet().ActiveRowIndex + 1. The outer else branch already reads DataSheet.ActiveColumnIndex + 1. Related code is moving off wrapper accessors (GetActiveSheet, GetMainSheet, SummarySheet, VarInfoRowSheet) onto the form's properties DataSheet, VarInfoSheet and VarInfoSheetVertical. These two calls are what remain here.

The column index is read from DataSheet, which matches the else branch. The row index in the non-Primary view is read from VarInfoSheetVertical, the transposed variable-info sheet. That is the sheet where variables run down the rows. I am inferring that GetInputSheet and GetOutputSheet resolve to those same sheets, and I still need to check their definitions before dropping them. If they do, the returned index is unchanged. A test should set the pane and the view mode and confirm the index comes from the expected sheet, still offset by 1.